The local variable that holds the broken font-tag pattern in this text-fixing function is called `substr1`, which says nothing about what it matches. Readers have to decode the string to see its purpose. Give it a descriptive name without changing behaviour.

The function reads `args[0].strValue` and returns early if it is null or empty. It then tries repair rules in order and writes the result to `args[1].strValue`. The first rule looks for the literal `<font color='#FFCCE7'[`, an opening font tag missing its closing `>`, and replaces it with `<font color='#FFCCE7'>[`. The next rule turns `500>` into `500</font>`. The first pattern lives in a variable named `substr1`, which hides its meaning and suggests there is a numbered series of substrings when there is not.

I'll rename it to `unclosedFontTag` and update its two uses, the `Contains` check and the `Replace` call. Nothing else changes: the string value, the replacement text, the rule order and the first-match-only behaviour described in the comment all stay the same. The variable is local, so no other code needs to change. Any existing test should still see identical output for inputs that hit each rule.